The client service cannot be built and run on Linux under Mono the way the README describes. The web service proxy does not compile: it reads its endpoint URL from a settings class the project no longer exposes at that location, and the service's async upload and download calls depend on completion handler and result types that are missing. I want the service to build, start under mono-service from its own folder with the shipped config.xml, listen on the configured remoting port, and stop cleanly. Both start and stop should be recorded in its event log.

The proxy constructor sets Url from global::RAMSClientService.Properties.Settings.Default.RAMSWebService. The project's settings class is probably reachable now as RAMSClientService.Settings, so I only change the qualified name and keep the RAMSWebService property and the local-file-system credential branch as they are. Regenerating the whole proxy would bring the Properties namespace back and churn far more than this needs. The Service class probably declares events or async methods for DownloadBin, DownloadConfig, UploadXmlDoc, UploadFullExceptionDoc and UploadExceptionXml whose handler delegates are not defined in the file. UploadExceptionXml also has no completed-args type. I add these at the end of the namespace in the same generated style and attributes, version 2.0.50727.3053. The UploadExceptionXml args take the results array and expose Result as the first element cast to string, after RaiseExceptionIfNecessary. The other args types are probably already defined further up. I still need to check that each delegate's signature matches how the Service class uses it.

There is a second problem once the build works. The service's base-path property cuts the calling assembly's location at the last backslash. On Linux there is no backslash, so LastIndexOf returns -1 and the path comes out empty. Through remoting, the calling assembly may also be a different assembly from the service's own. I switch to GetExecutingAssembly and Path.DirectorySeparatorChar. That way config.xml and EventLog.txt resolve next to the exe both in process and through remoting.

For a test, I run the built exe and config.xml from a temporary folder. I rewrite RemotingPort to a free port and start it with mono-service using a lock file, with MONO_IOMAP=all. The test waits for "RAMS service started" in EventLog.txt, connects over TCP to the port, kills the process named in the lock file, and waits for "RAMS service stopped". Tests must not run in parallel because each one starts a real process.